EffectSet works, but its local variables carry placeholder names that say nothing about what they hold: list, list2 and list3 in Query, list in the static Trigger and in AddEffectToEventDictionary, component for the EffectSetReference found during init, and a throwaway obj that is only there to be cast to Transform. Anyone reading the trigger and query paths has to trace back every time to work out which dictionary a list came from. The wanted outcome is that these locals say what they hold, with behaviour left exactly as it is today.

This is a readability pass on EffectSet with no change in behaviour intended. Today the child-transform loop in the init code reads enumerator.Current into an object named obj. It then immediately casts it to Transform and never uses obj again. The EffectSetReference pulled from each child is called component, which reads like a generic Unity component rather than a reference to another effect set. In the referenced-set trigger path the cached field is copied into a local called list. The static Trigger, Query and AddEffectToEventDictionary all use list, and Query also uses list2 and list3, for lists fetched from the effect dictionaries.

The real cost is in Query. It checks three dictionaries in a row: m_effectsByEventVisual, m_effectsByEventAudio and m_effectsByEventUnassigned. Each has its own channel flag test, and in each branch the only hint of which channel a list belongs to is its numeric suffix. That makes it easy to mix up list2 and list3 when editing one branch. I'll name them visualEffects, audioEffects and unassignedEffects to match the dictionary each one comes out of. For the single-dictionary helpers, effects is enough, since the dictionary is a parameter and the list is just the bucket for a_event. The local copy of m_referencedEffectSets becomes referencedEffectSets, and the EffectSetReference found on a child becomes reference.

For obj, I'll cast enumerator.Current straight into the Transform local. That is the same explicit cast as today, just without the extra variable. I considered rewriting the loop as a foreach over the transform, or switching the Query branches to a shared helper. Either would change how the code is structured, not just how it reads, and I want this step to be purely a renaming. The loop indices i, j, k and the item, item2, item3 locals stay as they are; they're short-lived and clear within their loops.

Nothing about control flow moves. The null checks on the dictionaries and on m_referencedEffectSets stay. So do the bitwise channel tests, the Contains guard before adding to a_effects, and the return of effects.Count > 0 from the static Trigger. The out parameters of TryGetValue are still declared before the call, in the same style the file already uses, so there's no language-version concern from switching to inline out declarations. The cast from enumerator.Current still throws the same way if a non-Transform ever came through, which it doesn't for a transform enumerator.

Because these are locals, no other file can reference them. Nothing outside this class needs to change, and serialized fields like m_referencedEffectSets keep their names, so no scenes or prefabs are affected. I just need to make sure no new name shadows a field or parameter in the same scope. The names reference and effects don't collide with anything in these methods as far as I can tell, but I'll let the compiler confirm.

For testing, the behaviour worth pinning down is what Query and Trigger already promise. Query should add effects from each channel's dictionary only when that channel isn't already set in a_channelsTriggered, and should skip duplicates. The static Trigger should return false for an unknown event and true when effects exist. Referenced effect sets should be initialised and registered only once. An existing test, or a quick one over those cases, run before and after should give identical results.